The system tests (cloud backup, settings and care reminders, quitting, tutorials) borrow their farm setup from the progress tests and keep their own copy of the data folder, player and cleanup. Each test file now sets up a first pet in its own slightly different way, and some tests leave the game in pet mode while others leave it on the field. I want every player-driven test to start a farm the same way and end setup back on the field, so the scenarios read alike and a change to the setup taps is made once.

Today SystemTests pulls FirstPet and Until in from ProgressTests with a static import. It also owns a temp data folder, a Player writing to TextWriter.Null, and a Dispose that stops the player. FirstPet launches, ends the intro tutorial, taps area_1, confirms the new-pet popup, waits 8 seconds, confirms again and ends the tutorial. That leaves the game in the new pet's mode, so two tests follow it with "key Escape" to reach the field. PubTests has its own Pets helper that does the same taps in the same order, then collects a seed gift and presses Escape. The setup is scattered across test classes and reached through another test class.

The other test classes are moving onto a shared abstract base that holds the data folder, the player, Dispose, Seeds, Start, MeetPet and CallPet. Until probably lives there too, taking only the condition, because ProgressTests no longer defines it. I'll make SystemTests derive from that base as well and drop its own fields and Dispose. I'll also drop the GamePlayer, System and ProgressTests imports. I'm not keeping a forwarding FirstPet, because then one class would again depend on another's static helpers.

CallPet differs from FirstPet in where it leaves the game. It presses Escape itself, waits a second and ends any tutorial, so it finishes on the field. The tests that pressed Escape right after setup lose that line, or they would be sending a second Escape from the field. In the settings test that could open a quit prompt. The quit test went straight from its wait into the tab_lvup toggle, relying on still being in pet mode. It now needs a tap on area_1 first to get back into the pet before levelling up. The cloud test's Until call changes only in signature. The temp folder prefix becomes the shared one, which doesn't matter since each instance gets a fresh folder.

The assertions themselves should stay as they are. Cloud text still shows "seconds ago" after the first backup. The restored field still shows area 1 as Bean with the intro tutorial ended. The care reminder still appears in the pause text. The MENU_LVUP tutorial still shows on the menu change. If they pass after the move, they also confirm that CallPet leaves the same state FirstPet plus Escape did.